CSV import can map client and matter columns, tag them with a database name, and file each row into the workspace for that client and matter in the named library. The tests don't cover this path, and adding a database name may leave the mapping row shaped differently from the rows the import reads. I want a test that imports a row into the ARCHIVE library by client and matter. It should confirm the reported import location and that the document lands in that workspace's Documents folder, so regressions in per-row library lookup get caught.

The CSV test setup now does everything in one routine. It connects as mbrown, switches to the CSV Import tab and reads list.csv. It opens the field-mapping context menu and maps a fixed list of columns: path-and-filename, name, type, a blank, ID and Version. The list is filtered by `x.Item1 < 4` unless `versions` is set. Only after that does it select the ACTIVE!100 node, start Import From CSV and set the folder-mapping options, doc class and author. The column-mapping part is the piece I need for a new test with a different CSV layout, but it is tied to that fixed list and to the metadata-map folder settings.

I'll pull the mapping steps into a small helper, `Map(t, fields)`. It reads dir's list.csv and maps each non-blank entry to the column at the same index. The existing setup calls it with the old list cut to six or four entries through `Take(If(versions, 6, 4))`. The old filter kept indices below 4 when versions were off and dropped blanks, so this gives the same mappings, and they still happen before the tree selection and folder settings. I prefer this to adding more parameters to the existing setup, because the new test needs none of its tree-node or folder-map choices.

The new test writes one file, c1.txt, and a list.csv with columns File, Name, Client and Matter. Its single row has name "Final memo", client 3000 and matter 0001. It connects with the default credentials and maps the columns to path, name, custom1 and custom2. It checks the client and matter rows (items 2 and 3) and adds the database name ARCHIVE through `AddDatabaseNameToolStripMenuItem`. That handler prompts with an InputBox, so I set `TestForm.InputText` to "ARCHIVE" first and clear it straight after, so later tests don't get an answer meant for this one. It then picks import into metadata workspaces, puts all documents in one folder, Documents, and sets class DOC with author JSMITH.

The assertions cover two points. Test Import should report "Import location will be Initech - Closed matter\Documents", which proves the lookup resolved 3000/0001 in ARCHIVE and not in the default library. After Run Import, the children of ARCHIVE!501 in library ARCHIVE, fetched as jsmith, should include "Final memo". The matter is written as 0001, so the test also depends on the leading zeros surviving from CSV to lookup, probably as text.

Other code has to change too. The database-name handler adds the name as a subitem and tags it, and it also needs to append an empty subitem after it. Probably the import reads the mapping rows by subitem index, so a row without that trailing column would differ from the others; I still need to confirm exactly which column this fills. Separately, the tab-switch check for PST import matches the tab text "*Import From PST", and it should match "*PST Import". Otherwise the "Please select the Workspace/Folder to import into" guard probably never fires. A PST test should cover that: it opens the tab with no target and expects the message and a return to My Matters. It then picks My Favorites \ Correspondence and Import From PST, and expects the PST tab.

Beyond these assertions, the important thing is that the refactored setup leaves the existing CSV tests' behaviour unchanged. That includes their field and folder mapping round-trips, which show the helper extraction is neutral.